Several editor job tests repeat the same three steps before they can tag a cell: fetch the editor's spread sheet, open a workbook file into it with the same open flag, and pick the current period, the INR unit and the "0"/"1" decimals and scale in the side trees. The copies have to be kept identical by hand, and they bury the point of each test under setup. I want that shared setup written once, so each of these tests reads as "open the workbook ready to tag, then drop concepts". Behaviour must not change.

Today at least four tests in EditorJobTests open a workbook the same way. Each fetches the FpSpread held in the editor's "spreadSheet" field, calls OpenExcel with a path and the flag cast from 1024, and then calls SelectSideNodes with Current, "INR", "0" and "1". Three of them pass Workbook() directly. The export test first stores the path in the private exportPath field by reflection, and then opens that same path. After this setup each test does its own work: it drops concepts, reads a back colour, toggles the filter button or clicks save.

The problem is duplication, not a defect. If the open flag or the default side node choices ever change, every copy has to be edited, and it is easy to miss one. Those three lines are also noise in every test body.

I'll add one private static helper that takes the editor and a path, does the three steps in the same order, and returns the spread, because the callers keep using it for Drop and for cell access. I'm passing the path in rather than calling Workbook() inside the helper, because the export test has to use the exact path it stored in exportPath. If the helper made its own workbook, that test would save to a different file. I'm also keeping period, unit, decimals and scale fixed inside the helper rather than exposing them. Every caller uses the same values, and SelectSideNodes stays available to any test that needs different ones. I'll put the helper next to SelectSideNodes with a short comment on what state it leaves the editor in. The existing comment about the side trees should stay where it is, so the new method has to go after it.

There are a few ordering details to keep. In the colour test the back colour is read after the side nodes are selected and before the drop. That stays true, because the helper returns only after the selection. The filter toggle is still set after the workbook is open and the nodes are chosen, as it is now. In the export test, exportPath is still set before the helper runs.

No other files need changing, and no new test is required, since this is a pure refactor. What matters is that the existing tests still pass unchanged. In particular, the drop positions, the preserved back colour check, the filter behaviour and the saved workbook check all have to hold, which confirms the shared setup is equivalent to what each test did inline.